In the gem template editor's save routine, the result of `gemTemplate.SaveAs(route)` goes into a local that is used only once, in the very next `if`. Fold the call into the condition so the save path reads more directly. Keep behaviour identical: the dialog still closes only after a successful save, and failures still let the user retry.

Today the save path creates the gem templates folder if it is missing and builds `route` from that folder and `documentName`. It then stores `gemTemplate.SaveAs(route)` in `saveResult` and branches on it straight away. On success it shows the "saved successful" message. The comment notes that the dialog closes only after a successful save. The temporary adds nothing: it has no descriptive value beyond the call itself and is never read again. I'm making the same kind of tidy-up in a few other places, where a single-use boolean or return value is inlined.

Putting the call inside the `if` keeps evaluation order and side effects the same. `SaveAs` still runs exactly once, before the branch. I'll keep the existing comment directly above the condition, since it explains the close-on-success rule. I'll check that `saveResult` isn't used later in the method before removing it. This is a pure refactor, so the existing save-success and save-failure behaviour is what a test should confirm still holds.